The game-specific components for several slot games reference special-symbol and free-spins event values through constant holder types whose names differ from file to file (SpecialSymbolType, SpecialSymbolGroupType, SpecialSymbolTypes, SpecialSymbolSubtype, FreeSpinsEventNames, FreeSpinsEvents). These references do not match what the project provides, so the components will not build. The components should compare the response's Type, SubType and free-spins Event directly against the values the spin response carries. Symbol price icons, value texts, total-win handling and free-spins mode must behave exactly as before.

This component handles symbol price groups. When the current response has special symbol groups of type SymbolPrice, it switches each group's icon according to the group's SubType. Bet goes to the "Bets" state. JackPot and Bonus pick a drawable from CollectCount. The second method builds value descriptions for Bet and JackPot groups from TotalJackPotWin. Before any icons are switched, it returns early when free spins switch group or finish right after a free spin that was not a freeRespin. It also returns early when the previous spin's event was itself a group switch. All of these checks go through SpecialSymbolType, SpecialSymbolSubtype and FreeSpinsEventNames.

The problem is those constant holders. Across the sibling components the same value appears under different type names. SymbolPrice is reached through SpecialSymbolType in one file and SpecialSymbolGroupType in another. CollectSymbolsWin comes from SpecialSymbolTypes. The "finished" event is FreeSpinsEventNames.Finished in some files and FreeSpinsEvents.Finished in another. This pattern suggests the references probably do not resolve against the model the project actually builds against. I still need to confirm which of these types, if any, exist, but the inconsistency alone means the components cannot all compile as they stand. The Type, SubType and Event members are compared with == and used in a switch, so they are probably plain strings.

One option is to settle on a single shared constants type and point every file at it. That means deciding where it lives and agreeing on naming across games, which is a wider change than getting these components building. Comparing against the literal values is local, has no new dependency, and keeps each file readable on its own. A C# switch over a string accepts literal cases, so the Bet, JackPot and Bonus branches keep their shape. The sibling file that switched from TotalWinController to _totalWinController shows this is part of a broader compile cleanup. I leave the logic untouched and only change how each value is spelled.

The real risk is the spelling and casing of each literal, because a wrong string compiles and then silently never matches. The group values are PascalCase: "SymbolPrice", "Bet", "JackPot", "Bonus". The event values are lowercase camel: "groupSwitched", "finished", "started". These must match what the server sends. I need to use the same strings in every file: this component, the total-win components, the free-spins popup handling and the stop-on-symbol animation component in Game126. A null SubType simply falls through the switch, and a null SpecialSymbolGroups is still guarded before any LINQ runs. The jackpot drawable switch on CollectCount stays as it is. Its bounds are covered by the comment: counts 0 to 4 map to drawables 20 to 24, and Bonus counts 0 to 3 map to 13 to 16.

Other files need the same treatment. The total-win logic compares "groupSwitched", "finished" and "started" for the Free3, SuperFree3 and freeRespin handling. The popup code compares "groupSwitched" with the "free" name. The end-of-free-spins component looks up "CollectSymbolsWin". The Game126 animation component needs its "SymbolPrice" check updated, plus using-aliases for Index and ReelsEngine to resolve ambiguous names.

A test should feed responses with SymbolPrice groups of each subtype and check three things. A Bet group switches the icon to "Bets". A JackPot group with CollectCount 2 picks drawable 22. Value descriptions are added for Bet and JackPot and not for Bonus. A second test should send a "groupSwitched" free-spins response after a non-freeRespin free spin and confirm that no icons change. A third should send one after a freeRespin and confirm that icons are updated.